When a window is opened through ShowModel, it does not come to the front. The raise only happens after the dialog has closed, so a modal dialog can open behind other windows with no focus. Modal dialogs should come up raised, restored and active, just as Show already does.

Right now ShowModel calls window.ShowDialog() and then Max(window). ShowDialog blocks until the dialog closes, so Max only runs on a window that is already gone. The dialog itself is never attached, raised, restored or activated. Show works because Show returns at once. I can't simply swap the order, because Max on a window that has not been shown yet probably has no handle or visible state to act on.

My plan is to queue Max onto window.Dispatcher with BeginInvoke before calling ShowDialog. ShowDialog runs its own nested message loop, so the queued call runs once the dialog is up and the thread is free to pump messages. Max then does its usual attach-input, raise, detach, restore and activate steps. The header comment needs updating to say that ShowModel works differently from Show. A test should check that the dialog is the foreground window while ShowDialog is still blocking, not after it returns.